When connecting sprinkler heads to branch pipes, a head that has no nearby pipe to join makes the whole connection run fail. Instead, such heads should be left unconnected, the user should be warned once, and all the other heads should still be connected.

Inside the per-family loop in `connection`, `TheNearestPipe` returns the closest pipe for a connector and also fills `catchMessage` and `userMessage`. The code then calls `mostClosePipe.GetCurve().GetLine()` right away. When no pipe qualifies, `mostClosePipe` is probably null, so this call throws. The enclosing try then catches it and the loop over `families` ends early. One stray head therefore blocks every head after it.

I'll check `mostClosePipe` for null right after the search and `continue` to the next head. I won't let the exception reach the catch, because that gives up on the whole batch. Reporting once through a local `noPipeReported` flag keeps the user message short when many heads are isolated. The text "循环喷头出错" is added to `this.userMessage` through `AddLine`. A test should give a mix of reachable and isolated heads. It should check that the reachable ones connect, that no exception leaves the loop, and that the message appears exactly once.